This partial of DataSyncService is noisy and hard to read. It spells out full namespaces such as System.IO.File and System.Text.RegularExpressions.Regex inline, casts a value to decimal when the cast adds nothing, and builds the dashboard summary into a temporary variable only to return it on the next line. I want the file tidied to match the cleanup going on in the other DataSyncService partials, with shorter names and less clutter. Behaviour must not change: the end-of-day report, the backup handling, the multi-tenant early return and the dashboard figures should all work exactly as they do now.

Today the end-of-day routine reads appsettings.json through System.IO.File.Exists and System.IO.File.ReadAllText. It checks for "IsMultiTenant": true with a case-insensitive System.Text.RegularExpressions.Regex.Match and returns early if it finds it. Otherwise it sends the report and deletes the backup file through System.IO.File.Exists and System.IO.File.Delete. Further down, the trend percentage divides by (decimal)yesterdayNetSales, and the summary builder assigns a new SyncDashboardSummary to a local named summary just to return it. None of this is wrong. It is verbose, and it clashes with the sibling partials, which are dropping emoji comments, fixing indentation and shortening Jaltatec.Helpers.AppPaths to AppPaths.

I'll use the short names File, Regex and RegexOptions. That means the file needs using directives for System.IO and System.Text.RegularExpressions, and I still need to check whether they are already at the top. If File turns out to be ambiguous with some other type in scope, the build will say so. I'll return the object initializer directly and remove the summary local, because nothing else reads it. I'm keeping the pattern, the IgnoreCase option and the early return exactly as they are. Changing how multi-tenant detection works is a separate question and has no place in a tidy-up.

The cast needs a careful look before I remove it. If yesterdayNetSales is decimal, the cast does nothing. If it were an integer type, netSales minus yesterdayNetSales would still be decimal as long as netSales is decimal, so the division would still be decimal division. Either way the result stays the same, and the percentage text and Math.Abs handling are untouched. The guard against a zero yesterday figure and the fallback of 100m also stay as they are.

No other file has to change for this to compile, apart from the using directives. A test should pin down the observable behaviour around the change. With a config containing "IsMultiTenant": true in any casing, nothing is sent or deleted. After a successful send, an existing backup path is deleted. For a fixed pair of today and yesterday net sales, the story text carries the same rounded percentage as before. The returned summary also keeps every field, including StorySummary.